In the transactional non-query helper, the command object and its result are held in variables named `mm` and `mmj`. Those names say nothing about what they hold, so the method is harder to read and review. Give them clear names without changing how the method behaves.

Right now the method gets a connection from getConn, opens it and begins a transaction. It builds a SqlCommand called `mm` on that connection and transaction and adds the supplied parameters. The result of ExecuteNonQuery goes into `mmj`. The method commits only when `mmj > 0`. The comment above that check says zero rows, -1 (for example under SET NOCOUNT ON) and exceptions all roll back and return false. The names are the only problem, so I'm renaming `mm` to `comm` and `mmj` to `num`. I'm not restructuring, adding a using block or changing the commit rule, because this is a readability fix and changing behaviour is out of scope.

Both names are local to this block, so nothing outside it needs to change. The condition, the commit and setting `b` to true stay exactly as they are. The comment still describes the logic correctly. Behaviour doesn't change, so existing tests should pass unchanged. If tests are added, they should cover that one or more affected rows commits and returns true, and that zero rows returns false.